The parameter of ImportUnsecureSettings is called securedSettings, yet it carries an UnsecureCredentialsSettings object with the plain-text password. The name misleads anyone reading or calling the method. It should name what it really holds, and the body should read clearly.

ImportUnsecureSettings takes an UnsecureCredentialsSettings but names it securedSettings. It then copies its Password into a local called unprotectedPwdCharacters. It loops over that local, appending each character to a fresh SecureString, makes the string read-only, and finally assigns Username. The parameter name says the opposite of what the type and the method name say. That is exactly the kind of mismatch that causes mistakes around credential handling. I'm renaming it to unsecureSettings and dropping the one-use local, iterating unsecureSettings.Password directly. This matches the other naming tidy-ups going on in the namespace.

Behavior should stay the same. The order is unchanged: Password is replaced first, and Username is assigned last. A null Password still throws from the foreach before Username is set, as the summary comment describes. Callers that pass the argument by name, as securedSettings, would break, so I'll search for named-argument uses. A test should pin the read-only password contents, the username, and the null-password throw leaving Username untouched.